The title sequence code calls helpers with opaque two-letter names: sm, ug, uh, ui, uj, uk and ul, plus a static field oq. Someone reading UpdateStarting or DrawStarting has to jump to each helper to learn which phase it handles. These helpers and the field need names that say what they do, so the phase switch reads on its own. Behaviour must not change.

UpdateStarting first updates the music at offset 184, then switches on the phase stored in the int at index 3. Phase 0 fades the logo in, 1 holds it for 60 frames, and 3 waits for Enter on the title. Phases 2 and 4 bump the fade value at index 19 by 5 inline, and phase 4 writes oq into the scene slot at index 2 once the fade passes 255. The draw switch calls uj for phase 0, uk for phases 1 and 2, and ul for phases 3 and 4. The doc comments already say what each helper does, so the names can follow from them: UpdateSound, UpdateLogoFadeIn, UpdateLogoHold, UpdateTitle, DrawLogoFadeIn, DrawLogo, DrawTitle and NextScene.

I could add comments at each call site instead, but that only duplicates the doc comments and leaves the call sites cryptic. A plain rename is better. The definitions, every call site and the tests that use oq and sm all have to change together, or the build breaks. I still need to search for any other callers. Phases 2 and 4 keep their inline code, and no logic changes. The existing tests remain enough once they use the new names: one checks that the scene slot ends up equal to NextScene and not 0, and one checks that UpdateSound restarts stopped music.